The swtpm-backed tests can only start a TPM from blank state: it has no owner, no endorsement key and no storage root key. Ordinals that need an OSAP session on the SRK, or owner authorization, therefore cannot be exercised against a real TPM. Tests need a second kind of swtpm instance that is already owned, with well-known (all-zero) owner and SRK secrets, while existing tests keep the unowned one.

Today SwtpmFixture creates a state directory, picks a free port pair, starts swtpm in socket mode on that state and hands out a TpmPipe. The state starts empty, so nothing in it lets a test open an OSAP session against the SRK. swtpm_setup can prepare the state before swtpm starts. With --take-ownership, --owner-well-known and --srk-well-known it creates the EK and takes ownership with owner and SRK secrets of 20 zero bytes, so it is the natural tool here. I could replay TPM_TakeOwnership in every test through the pipe, but that means doing OIAP, EK encryption and auth calculation by hand. Setting up the state once per fixture is simpler and keeps the tests about the ordinals.

xUnit's IClassFixture picks a fixture by type. So I keep the public parameterless constructor for the unowned case and add a protected constructor that takes a bool. A small subclass, OwnedSwtpmFixture, calls it with true. Running swtpm_setup needs a helper that waits for the process and throws on a non-zero exit code. It must also drain redirected stdout, so that a full output buffer does not make WaitForExit hang. The setup has to run before swtpm opens the state directory. Alongside this, the ordinals test class probably becomes an abstract base with protected helpers, so that a derived class can use the owned fixture. A test should pin down that an OSAP session on the SRK handle succeeds with the zero secret.